Rewarded ads in AdManager only play after LoginManager has started Unity Ads. If the ad manager is asked first, the ad is reported as not ready and the player gets nothing. When nothing has started Unity Ads yet, asking for an ad should start it the same way login does and then check readiness.

Today both ShowAD and ShowAD_Vungle call Advertisement.IsReady(AD_ZONE) straight away. If Unity Ads has never been initialized, that check fails. ShowAD then runs hideCallback, and ShowAD_Vungle passes -1 to its callback. The item shop's reward-with-ad purchase can therefore fail just because login hasn't run or hasn't yet reached its Unity Ads setup. Duplicating the init code in AdManager would make two places that have to stay in sync, so I'll reuse LoginManager.Instance.InitUnityAD() when Advertisement.isInitialized is false.

I'll put this in one private readiness check that both entry points call, instead of repeating the condition. If LoginManager.Instance is null, I skip init and fall through to the plain IsReady check, which gives the same result as now. A test should confirm that a finished ad grants the item and a skipped ad grants nothing.